When an operation has a failed step, such as a failed connection attempt or an operation failure, its general status reports that specific failure code instead of a plain error. The user should be clearly told that the operation failed. Any step worse than a warning should therefore make the overall status Error.

Right now IonOperationStatusList.GeneralStatus returns Success when the list is empty and otherwise the maximum OperationResult across entries. A list holding TryConnectFailed, Success and OperationFailure therefore reports TryConnectFailed. Whatever consumes the general status gets a specific failure code rather than an error, so the user is probably not notified the way they are for Error. The fix I have in mind keeps the "worst entry" rule and collapses anything above Warning to Error. Enumerating OperationFailure and TryConnectFailed by name would break as soon as a new failure value appears. The threshold approach assumes the enum ordering puts every failure above Warning, and I'll double-check that. Ok and Warning, and the empty case, must stay unchanged.

The theory test in this file gets renamed to say that a failure becomes an error. Its third case should now expect Error. The empty and Ok/Warning cases pin down that nothing below the threshold changes. The communication test that asserts the general status after a failed first step also has to expect Error instead of TryConnectFailed. I'll update the class summary comment to match.